Three test classes each carry their own private copy of the "tap until a condition holds" helper, and the copies have drifted apart: the ending and Sunday tests tap at most 30 times, 30 frames apart, while the tutorial tests tap up to 60 times, a second apart. The helper should live in one place, with one pacing that every test uses.

Today EndingTests has a static TapUntil that runs "tap" then "frames 30" up to 30 times and then asserts the condition. SundayTests has the same copy. TutorialTests has its own version with a 60-tap limit and "seconds 1" between taps, and its comment says the first tap of a line only ends the typing. These copies have already diverged, so a fix or retune in one does not reach the others. I am moving the tutorial's version onto GameSession as an instance method. Every call becomes game.TapUntil(...). That reads naturally, and the helper can call Run directly. I pick the tutorial's slower, longer pacing rather than the 30-frame one because it is the more tolerant of the two: it allows both more taps and more time per tap.

For EndingTests this changes the behaviour. Taps now come a second apart and can go up to 60. I need to check that the slower taps still stop in time at UIChoiceSlot and UIItemObtain. The loop checks the condition before each tap, so it should not tap past the target. The tests should still find those screens and the same ending name and item notice labels. The Sunday and tutorial callers switch to game.TapUntil as well, and none of the local copies stays behind.